The test suites each set up their own DataManager the way FormMain_Load does: edition, ban, storage, the embedded Shotoku27 schema and menu. The schema-check tests carry a full copy of that setup. When FormMain_Load changes, every copy has to be updated by hand and can drift. The tests should share one setup and change only what a given test needs, such as the version.

Right now the Build helper in SchemaCheckTests creates a fresh DataManager. It sets Edition 2015, Version "2.2" and Ban "27", sets OldTSetVersionUpType to False, and assigns a LambdaStorage. It then reads MenuData.xml and Shotoku2015.xsd from the assembly resources, calls DBChangeEventEntry, and adds a copy of the MainMenu table. DataManagerTests.Build already builds a manager the same way FormMain_Load does, but with Version "1.0". The sozoku storage test also builds its own partial manager. I'll change DataManagerTests.Build from a private instance method to internal static, so the other test classes can call it and the setup lives in one place.

In SchemaCheckTests I keep what is specific to this suite: the ProductType on LambdaMainProperty and on D, and Version "2.2", which the check map needs. I still need to check whether DataManagerTests.Build sets OldTSetVersionUpType. If it does not, the schema checks could behave differently. The existing schema-check tests should pass unchanged. That shows the shared setup matches the old inline one.